Several test classes carry their own copies of the same scene helpers: a floor builder, a loop that steps frames until a condition holds, and a way to count objects by name. The copies have drifted apart and behave differently. One wait loop silently gives up after its frame limit, and the floors differ in size and tag. I want one shared version of each on the common test base, with consistent behaviour.

Today the hunter tests build a 200-wide, layer-8 floor tagged Level. The arena tests build a 100-wide, untagged one through the `Also` extension. The hunter `Until` steps while `!done() && f++ < max` and returns a count. When the limit is hit, it just returns, and the caller's range check may or may not notice. The fishing `Until` returns a bool that every caller must wrap in `Assert.True`. Counting by name renames each hit to "counted". The arena test does the same renaming by hand to read two zombie positions. I'll move one version of each helper onto `Scene`.

`Until` fails inside itself with "not done after max frames". It checks the limit before each `Step()`, so it runs at most max frames and returns how many it ran. The fishing callers then drop their `Assert.True`, and the hunter callers keep their frame-range checks. For naming, I'd rather return the found objects than a count. Tests can take `.Count` or select positions, which lets the arena zombie check become a single sequence comparison.

Found objects are renamed "found", so a second lookup only sees new ones. The polling ball check relies on that, just as it relied on the old renaming. The shared floor follows the hunter version, which makes the arena floor larger and tagged Level. I should confirm the arena gun tests don't depend on the floor being untagged. With `Also` gone, its use in the arena wall shot becomes plain statements. I need to check nothing else calls it.